The private FindCommonPrefix helper in the Datto mappers takes parameters named str1 and str2. These names say nothing about the role of each argument. The same helper exists in the PelveVel and Acronis mappers. Rename the parameters to something clearer and consistent across all three copies, with behaviour kept exactly as it is.

FindCommonPrefix returns null when either argument is null or empty. Otherwise it walks both strings up to the shorter length and appends matching characters from the first string until the first mismatch, so two strings with different starts give "". The names str1 and str2 hide that the first string is the one the prefix is built from. I'm renaming them to first and second, which reads naturally alongside the existing comment about null versus "". The method is private and called positionally, so callers need no change. I'm applying the same rename to the copies in the PelveVel and Acronis mappers so the three stay textually aligned. Merging them into one shared helper would be a bigger refactor than this cleanup calls for.

Nothing observable changes. The null guard, the loop bounds, the case-sensitive char comparison and the returned string are all the same. Any test should pin down that behaviour. Null or empty input returns null, "abcd" and "abxy" give "ab", strings with no common start give "", and the result never runs past the shorter string.